The motor status LED doesn't work reliably. It is placed in the bottom status bar, and that bar gets rebuilt, so the LED can vanish. Its blink animation is also started against a different ellipse, and pausing never stops the blinking. The LED should sit next to the Motor Status text, blink while debugging runs, and stop on pause.

Two other things are wrong. Unticking the direction-switch checkbox does nothing, even though ticking it does. The Debug and Stop menu items don't behave the same as the matching buttons.

Right now the window creates StatusLed alongside statusBar1, registers its name in a NameScope set on the window, and adds it to statusBar1.Items. The code notes that ExecuteDebugOpt animates the LED by that name. But InitUserControl rebuilds statusBar1, so the LED can be thrown out with the old items. The debug code also calls myStaustStoryboard.Begin(ellipse1, ...), even though the animation targets StatusLed.Name. Which element Begin receives decides where the name is resolved, so passing ellipse1 is at best misleading and probably why the blink is unreliable.

I'll create and register StatusLed in the status group, next to lblMessage in the Motor Status row. There it is outside the status bar rebuild, and it reads as part of the motor status. I could keep it in statusBar1 and re-add it after every rebuild, but that ties the LED to every path that touches the bar. Placing it in the group's layout once is simpler. The name registration on the window stays the same; it just happens earlier, before the Row call uses the LED. I'll change Begin to take StatusLed. In the pause branch, where "PAUSE" is written to the status bar, I'll call myStaustStoryboard.Remove(StatusLed) so the blinking actually stops.

checkBox_DirSwitch_Checked is wired only to Checked. I'll hook the same handler to Unchecked so that clearing the box is handled too. I still need to confirm the handler reads IsChecked rather than assuming it is true. For the menus, menuDebug_Click will call btnDebug_Click and menuStop_Click will call btnStartBw_Click, so each menu item behaves like its button. Before that I need to check that btnStartBw_Click still resets DllInterface._sTotalStepCnt and performs the stop, since the menu did both directly until now.

Tests should pin down that the LED survives an InitUserControl rebuild and still resolves by name. They should check that the blink starts on debug and stops on pause. Toggling the checkbox both ways should run the handler each time. Debug and Stop from the menu should match the buttons, including the existing disabled-button warning.